When a name is added to the secure files list, its existence is checked against an "RT_Mount" folder under the system temp path. Images are now mounted under the program's own temp folder, so valid names are rejected. The check should look in the mount folder under the program's temp location, with System32 still checked before fonts.

Today the add handler in savefiles first checks that the lowercase name is not already in lb_securefiles_list. It then accepts the name only if IO.File.Exists finds it under IO.Path.GetTempPath() plus "RT_Mount\Windows\System32\", or failing that under "RT_Mount\Windows\fonts\". Both paths are rooted at the system temp directory. The mount now lives under the program's temp folder, so these lookups miss and the user lands in the Else branch even for real files. The fix is to root both lookups at NormeBexHome.temp, keeping the order and the rest of the branching as it is. I am not adding a local helper path here because the rest of the program probably already reads that shared value.

Because the code joins the paths with plain string concatenation, NormeBexHome.temp has to end with a backslash. I still need to confirm that, and confirm that the value is set before this form can open. Other places that still use GetTempPath with RT_Mount probably need the same change. A test should mount into the program temp folder and check three things: a System32 file is added, a fonts-only file is added, and a missing name still goes to the Else branch.